The share picker lists each monitor and window by name alone, so it is hard to tell similar windows or several monitors apart. Each entry should be able to carry a preview picture of what would be shared. Where no picture exists, the picker shows an icon instead.

Today ShareTarget is a sealed record describing one monitor or window, with a nonzero Window meaning a window and IsWindow reporting that. It has nothing the picker could show beyond its fields. I want a preview on it, but I don't want to widen the positional constructor, because every place that builds a target would have to change. So I make it an init-only property that defaults to "none". I pair the ImageSource with its pixel width and height in a small readonly record struct. That way the picker can size the image without asking the source. The struct's default, with Width 0, means no picture, and the picker falls back to an icon.

An implicit conversion to ImageSource? lets the thumb bind anywhere an image source is expected. The file now needs Microsoft.UI.Xaml.Media. The enumeration that fills targets probably still needs a look so it can supply thumbnails. Tests should check that a fresh target has Width 0 and converts to null, and that a given thumb's source passes through the conversion.